The sandbox registry has stopped offering its lookups as static members of the class and now provides them through one shared instance. The rename/move validator still calls the old static lookups, so it no longer builds against the registry. It needs to use the shared registry and keep rejecting or allowing renames and moves exactly as it does today.

The validator looks up sandbox contexts in two places. For the source and destination paths it calls GetSandboxContext and then branches on whether a context exists and whether InitFinished is set. For .lnk files that exist on disk, it reads the first eight bytes of fileIdentity as a sandbox id and calls GetContextByID. If a registered sandbox matches, it shows the RENAME_OPERATION_FAILED notification. Both lookups go through static members qualified as SandboxRegistry.SandboxRegistry, and those static members are going away in favour of the registry's single instance. In this namespace the short name SandboxRegistry is probably the class itself, so I can reach the lookups through the class's instance without the doubled qualifier. The Downstream code keeps the fully qualified form.

Only the way the registry is reached changes here. The null checks, the InitFinished branching, the isRenaming comparison and the .lnk id handling stay as they are. Sibling validators and data providers need the same change, and I should search the project for any remaining static calls. A test should confirm that renaming a sandbox root shortcut whose identity maps to a registered sandbox is still refused, and that paths outside any sandbox still get a null context.